The console app's user commands route a few things through helpers that no longer fit. The --password-hash option is parsed by the general Windsor password parser rather than with the CLI option's own rules. --root-directory is stored exactly as typed, without the path normalization other path options get. User inspect output is not produced by the shared inspect command, so it can drift from it. The ShellType switch in user update also needs its null arm typed explicitly. Inspect output and path messages should stay consistent across commands.

Right now the options handler calls WindsorCorePasswords.TryParsePasswordHash directly on options.PasswordHash. It wraps any error in a DomainException whose message begins "Invalid password hash: ". The root directory goes raw into new PathMapping("/", ...). Inspect writes blockInspector.printUser(user, accountLockoutService, options.Query) through ConsoleOutput.Raw.write. In user update, the first arm of the ShellType switch returns a bare null while the other arms return ShellType values. The compiler cannot infer a result type from that, since a bare null does not convert to ShellType. Casting the first arm to ShellType? makes the intent plain.

The fix redirects each call site to the helper that owns the concern. Password hash parsing goes through PasswordHashHelper.ParsePasswordHashCliOption, keeping the same out hashData and error-string contract, so the exception message stays as it is. The root directory goes through CliExtensions.normalizePath. I null-forgive its result because the input is already known to be non-null. Inspect calls Handlers.UserInspectCmd.Run with the same arguments and writes the result with ConsoleOutput.Raw.Output. That puts CLI inspect on the same rendering code as elsewhere. UserInspectCmd now lists the delete right after create, read and write. Path-mapping messages go through a MarkupLine wrapper that converts markup via Output.ToSpectre. I prefer this to patching blockInspector, because two renderers would keep drifting.

Edge cases: a root directory that normalization changes, such as relative paths or trailing separators. A malformed hash should still fail with the "Invalid password hash:" prefix. ShellType Default should still yield null. Tests should pin down the normalized PhysicalPath for "/". They should also check that inspect output lists access tokens in the order create, read, write, delete.